Several bill and payment helpers in this class fail or write wrong data. The voucher row written for an uncashed bill stores the bill ID in the date column and zero in the bill column. That voucher also only gets written along the path that copies payment rows, not whenever the bill is uncashed. Loading a bill's payments throws instead of returning a table. The currency-rate lookup names a target-currency table that its query never joins. Bill totals from another database build an invalid object name. All of these should work so payments, vouchers, rates and cross-database totals come out correct.

The save routine reads payment rows and writes each one through Functions.InsertValues. The PaymentVouchers insert sits inside the same enclosing block as that loop, after the loop closes. The column list names RecordType, RecordDate, BillID and then the rest, but the value list supplies 54, the quoted BillID, and then 0. So the bill ID goes into RecordDate and 0 goes into BillID. I fix this by reordering the column list to RecordType, BillID, RecordDate. The values already follow that order, so I leave them alone. I also move the whole CashedVoucher check out of the enclosing block so it runs once after it. That block probably depends on the reader or a similar condition, and the voucher should only depend on whether the bill is cashed. I still need to check what that outer block guards, to be sure running the insert after it cannot create a duplicate or an unwanted voucher.

GetBillPayments selects ValueType directly from BillPayments, then calls Table.Columns.Add("ValueType"). That fails because the column already exists. I could drop the Add entirely, but the select column list might be trimmed later. A Contains check keeps the method working either way, so I use that. The same method fills a summary row using Row["Value"]. No such column exists, because the query aliases Value as ~Value~ and MatValue as ~MatValue~. The line directly above already copies ~Value~, so the broken line was clearly meant to carry the second amount. I change it to copy ~MatValue~ from the first row.

CurrencyRate builds a SELECT that uses TargetCur.Rate and optionally filters on TargetCur.ID, but its FROM clause lists only Currencies and Internals. SQL Server rejects the unknown alias. I add Currencies As TargetCur to the FROM list. Rewriting the statement with explicit joins is tempting, but it would reshape a query that other callers depend on. The narrow fix is just to make the alias exist. One thing still needs a look: the TargetCur filter only applies when ContraCurrency is longer than one character, and otherwise the new alias is unfiltered. I am not changing that condition here, but it is worth reviewing.

BillTotal prefixes the function call with the source database name when one is given. It brackets the name and escapes closing brackets correctly, but then appends a tilde instead of a dot. That yields something like [Db]~dbo.GetBillTotal, which is not a valid name. A dot gives the three-part form [Db].dbo.GetBillTotal. When SrcDB is empty, nothing is prefixed and the call stays as it is.

Edge cases I care about are these. A bill with no payment rows gets a blank summary row; the first-row copy is skipped when Table.Rows.Count is zero, and that check stays unchanged. A source database name that contains a closing bracket must still be escaped. The voucher insert must happen exactly once per uncashed bill.

Tests should cover several things. A saved uncashed bill should produce one PaymentVouchers row with BillID equal to the bill and RecordDate equal to 0. GetBillPayments should return without error, and its summary row should have ValueType -1 and the first row's CurID, ~Value~ and ~MatValue~. CurrencyRate should execute both with and without a contra currency. BillTotal should run against a named second database, including one with a bracket in its name.